The "Personel Ekle" button's click handler still carries the designer's default name, button1_Click. That hides which control it belongs to and makes the form's code harder to read. The handler should be named after its button, and clicking it must still add a staff member exactly as before.

Right now the btnPersEkle button is wired in the designer-generated InitializeComponent section to a handler called button1_Click. That handler reads txtAd.Text and txtSoyad.Text to build the new staff record. The name is probably left over from before the button was renamed. Anyone looking for the "Personel Ekle" logic has to trace the event subscription to find it. I rename the method to btnPersEkle_Click, which follows the control_Event convention the designer itself uses, and leave its body untouched.

The subscription `this.btnPersEkle.Click += new System.EventHandler(...)` has to point at the new name in the same pass, or the form won't compile. It lives in the designer code, so I edit that line directly and don't re-wire the event through the designer UI, which might generate a second, empty handler. I still need to check that nothing else in the project calls button1_Click. A quick manual check should confirm that clicking the button still adds a staff member.